The rod embed hanger configuration form's designer code doesn't match the shared controls it relies on. Its bottom action area is created as a plain DevExpress layout control instead of the shared configuration action strip that the other hanger configuration forms use. The family type selector is also wired through a property name the selector does not use. The form needs to build and behave like its sibling forms.

In InitializeComponent, FormAction is created as a DevExpress.XtraLayout.LayoutControl. The other configuration forms, such as HangerFamiliesConfigurationBase and the new settings forms, use alleBex.Core.Revit.UI.ConfigurationFormAction for the action strip and refer to it by its full name. This form probably expects the same OK/Cancel behaviour from that field, so a bare layout control is wrong. I'll create it as alleBex.Core.Revit.UI.ConfigurationFormAction, using the fully qualified name to match the sibling designer and avoid any namespace ambiguity. The field declaration further down probably needs the same type, so I still need to check it.

The FamilyTypeNames setup assigns the rod embed family path button edit to FamilyFilePathButtonEdit. The selector's property is probably called FamilyFilePathBrowseButton, so I'll assign it there and leave the column assignments as they are. I also want to make sure no other form still sets the old property. A test should open the form and confirm that the action strip's buttons close it correctly, and that browsing for a family file fills the path column.